The planning explorer view model has leftover naming clutter that makes it harder to read. In the highlighted-element handling, the zone resolved from the highlighted explorer element is held in a variable called `zone1`. It sits right next to a separate `zone` out-variable, so it is easy to confuse the two. Two loops over the root element's building items also copy each loop variable into a second local with a near-identical name, for no reason. The code should read cleanly and behave exactly as it does now.

In the highlighted-element setter, after `m_IsUpdatingHighlightedElement` is reset, a switch pulls the `Prototype` zone out of either a `ZoneExplorerElementViewModel` or a `FloorOverlapExplorerElementViewModel` and stores it in `zone1`. If that value is not null, it is assigned to `m_Parent.Prototype.ZoneCurrent`. It is then passed to `TryGetBuildingExplorerElementViewModel`, whose out-parameters are `building` and `zone`. Having both `zone1` and `zone` in one block invites mistakes: someone could write `zone` where they mean the prototype zone, or the reverse. I'll rename `zone1` to `highlightedZone`, which says where the value comes from. I'll leave `zone` and `building` alone, because they name what the lookup returns.

The second problem shows up twice, once in the method that calls `RefreshAlignLevelsConnectionState` on each zone and once in `NotifyAddLevelStateChanged`. Each foreach declares `buildingExplorerElementViewModel` and immediately copies it into `buildingExplorerElement`. The copy does nothing, since the loop variable is never reassigned or captured in a closure. I'll declare the loop variable under the shorter name and drop the copy. That keeps every use inside the loop bodies unchanged, so I don't have to rename anything else. The foreach still casts each item in `m_RootElement.Items` to `BuildingExplorerElementViewModel`, same as before.

None of this changes behaviour. The switch still handles the same types, the null check is the same, and each loop still visits the same items in the same order. Renaming a local is only risky if the new name clashes with another identifier in scope. I'll make sure there is no other `highlightedZone` in that method and that `buildingExplorerElement` is not declared elsewhere in those two methods. No new tests are needed. The existing tests around setting the highlighted element, which check that `ZoneCurrent` and the root and building `CurrentElement` values are updated, should pass unchanged.